Two player reactions are wrong. When the player touches an attacking boss (Medusa on stage 3, the Golem on stage 4), the player should be pushed away from the boss, and that does not reliably happen today. When the player waves, the player should turn upright to face the camera, but today it ends up tilted at an odd angle.

The wave handler builds its target rotation by feeding the raw offset from player to camera, with 160 added to y, into DORotate as if those numbers were Euler angles. That is a position, not an angle, so the player turns to a wrong and usually tilted pose. I can instead take Quaternion.LookRotation of that offset with its y set to zero and use its eulerAngles. This turns the player about the vertical axis only, keeps the player upright even when the camera sits above, and needs no magic offset. A test puts the camera 3 up and 8 back in z, waves, waits past the 0.5 s tween, and checks that forward.z is near −1 and that the up vector's y is near 1.

For the bosses, the knockback direction on collision probably comes from the wrong vector or sign, which still needs a look in the collision code. A theory test covers both bosses. It puts each boss 2 units along x from the player, triggers touch and collide, and checks that the player's velocity has a positive dot product with the direction from the boss to the player. Medusa has to be spawned first, and the Golem has to be sent into a mode first.